The bank format tests still cover two readers, KinizsiBankCsvImport and OtpXlsImport, and a text-truncation test built on the Kinizsi reader. The test suite is being moved to what a user can reach from the program's menus and screens. These tests probably no longer match the formats the program offers, and they keep the suite tied to those classes. The Kinizsi and OTP xls cases should leave the format tests. The OTP csv sample should carry a longer, realistic partner name for the tax office instead of the bare "NAV". The remaining formats must keep their expected results.

Today the Files table feeds every format test. Each entry gives a format class name, a sample file name, a code page and a content template. Next to OTP csv, Erste, K&H Electra, Budapest Bank, Gránit and OTP Direkt, it lists KinizsiBankCsvImport on "kinizsi.csv" with code page 1250. It also lists OtpXlsImport, which shares "plain.xls" with CibXlsImport. The row-describing test has a special branch for the two plain.xls readers. When the format is CibXlsImport or OtpXlsImport, it expects the two Árvíztűrő Kft. / Bolt rows instead of the shared three-row sample. A separate fact, TheTextIsCutToTheLengthOfTheAccountingProgram, writes a small "k.csv" and runs KinizsiBankCsvImport directly. It asserts that the narrative is cut to its first 25 characters for UJEGYKE and left whole for WUJEGYKE.

The surrounding tests are moving away from building importers and controllers by hand. The bank screen tests now open the screen through BankImportToolStripMenuItem and read a K&H Electra file. The invoice tests go through the menu item, Beolvasás and Feladás. Under that approach, a format only earns a test if the user can pick it. Kinizsi and OTP xls probably no longer have a place there, or are being dropped alongside this. I should check the menu and the format list before removing them, so that I don't silently stop covering a format users still reach.

So I drop both entries from Files. I narrow the xls branch to CibXlsImport alone, and CIB keeps its expected rows unchanged. I delete the truncation fact because it depends on the Kinizsi reader by construction. Its behaviour still matters: UJEGYKE has a 25-character limit on the text, and WUJEGYKE does not. That rule lives in the shared bank import base, not in Kinizsi. It should probably be pinned elsewhere through a format that stays, for example the Electra-based bank screen tests. I need to confirm that coverage exists rather than assume it.

In the OTP csv sample, the second row's partner becomes "NAV Nemzeti Adó- és Vámhivatal" instead of "NAV". This gives the sample a longer partner name with accented characters, spaces and a hyphen, which are realistic for a statement. Erste2, K&H Electra and Budapest Bank still say "NAV" in that row. So any test comparing partner fields across formats needs a look, because OTP may no longer line up. The shared-description test probably relies on the narrative, amount and date rather than on the partner. I should verify this before trusting that the OTP case still passes.

The edge cases are mostly about the table shape. Formats is derived from Files by selecting the first column. Removing entries therefore shrinks the theory data without other edits. The code pages of the remaining csv readers stay 1250 or 65001 as before. The xls entries keep a null template and code page 0, so the file-writing path still has to skip them. With OtpXlsImport gone, "plain.xls" is used only by CIB.

After the change, the tests should pin down several things. Every remaining format yields the expected rows. CIB xls still yields its two special rows. The OTP csv reads the longer partner name and still produces "1177301611111111" as the account number. Erste still yields "Vevő Kft. számla E-1" as its text. Nothing in the suite should refer to the Kinizsi or OTP xls readers any more. If those classes are removed from the project alongside this, the build will catch any stray reference.